Game detection walks a game's entire install folder and sums every file just to learn whether it crosses the asset-size mark. For installs of many gigabytes that is slow and wasted I/O. Sizing should stop as soon as the answer is known, while scoring stays unchanged.

Right now GameScore compares e.FolderBytes against an inline 300L * 1024 * 1024. GameDetector.FolderBytes fills that value by enumerating every file recursively and summing Length with LINQ. The score only asks whether the total is at least that threshold, so anything past it is wasted. I want the detector to stop early, which means it has to know the same number. So I'm lifting the literal into a public constant, AssetFolderBytes, on GameScore. The scoring check then reads that constant, and the detector's loop can break once its running total reaches it. Keeping one source for the number stops the two from drifting apart.

The loop adds each file's length and breaks once bytes >= AssetFolderBytes. So the result may overshoot by the last file, but it never stops short of the threshold, and the >= test in scoring still agrees. The IOException and UnauthorizedAccessException handling stays as it is. I'm making FolderBytes internal so a test can call it, and that probably needs InternalsVisibleTo for the test project, which I should check. The test should build a folder of sparse 100 MB files well beyond the limit. It should then assert that exactly 300 MB comes back, which pins down the early stop.